The item settings code crashes with a null reference when the selected item's realtime data entry does not exist yet, for example before names arrive from the ECU or in demo mode. It should skip gauge and range setup for that item and not crash. Unused namespace imports should also be tidied.

When an item is selected, the code checks `selectedItem != null` and then reads `Activity1.act.rtDataHandler[selectedItem.ItemIndex].Units`. That read assumes the indexer always returns an entry. If it can return null for an index with no entry yet, `.Units` throws before the gauge branch is reached. A null-conditional on that access makes a missing entry behave like one with no units, so the block is skipped. I prefer this over a separate lookup with an early return, because it keeps the existing condition shape and the behavior for present entries unchanged. I still need to check that an out-of-range index doesn't throw inside the indexer itself, which `?.` wouldn't catch.

Separately, the `Dasho.GeoLocation` and `Dasho.Models` usings appear unused here, so I'm dropping them. The build will confirm nothing relied on them. A test should select an item whose data entry is null and check that no exception occurs and the gauge setup is skipped.